The graphics quality a player picks does not survive a restart. Every launch starts back at the default level of 2, so the player has to choose their setting again each time. The chosen quality should be remembered between sessions, and the default should apply only when nothing has been saved yet.

At startup, QualityManager hard-codes recommendedQuality to 2. It then sets _quality to -1 so that SetQuality always sees a change and raises sigQualityChanged. When the quality changes, the new value is written only to Transient under "GRAPHICS_QUALITY", and Transient is probably per-session state. Nothing is written to persistent storage, so the choice is lost on restart.

I will store the value through PrefsManager under the same "GRAPHICS_QUALITY" key each time SetQuality applies a change. At start I will read it back with PrefsManager.GetInt, using 2 as the fallback, so a first run behaves exactly as it does now. I am keeping the -1 trick so the signal still fires on start with the restored value. One thing to check is whether SetQuality clamps out-of-range values, because a stale or hand-edited pref could hold one; I still need to look at that. Prefs in the test harness live in playerprefs.txt in a data folder. A test should set a quality, restart with the same folder, and assert that Transient's "GRAPHICS_QUALITY" comes back with that value.